Several settings readers return wrong values when the stored data is bad. If the registry's event manager port (nEMSPORT) holds something that isn't a number, the port comes back as 0 instead of the usual 8401. The same happens with the edge monitor's maximum log file count, which should fall back to 1000. Separately, the password-token decoding ignores the caller's onErrorReturnInput choice and always keeps the Base64 input on failure. Bad values should fall back to the documented defaults, and callers' error choices should be honoured.

In getEvMgrSPortNumber the port starts at 8401 and int.TryParse runs whenever the registry string is non-empty. TryParse always writes its out argument, so a failed parse overwrites the default with 0. The doc comment even records this. GetMaxLogFileForEdgeMonitor has the same flaw: Int32.TryParse fails, the debug error is logged, and sMaxLogFileCount is left at 0. Per the comment, a value of 0 or less is cached but the cache check treats it as a miss, so a bad registry entry is probably reread on every call and yields 0 each time. I reset the default after a failed parse in both places instead of parsing into a temporary. This keeps the existing shape and makes the fallback explicit. The port path still skips parsing for an empty string, and the log-count path keeps its error log. Both doc comments need updating to describe the new default-on-failure behaviour.

The password loop calls CVWebConf.decodeBase64AndCVEncrypt with a hard-coded true. That makes the enclosing method's onErrorReturnInput parameter meaningless. The fix is to pass the parameter through. I still need to check the callers. Any caller that passes false is probably relying on today's always-keep behaviour without realising it. I should also confirm what decodeBase64AndCVEncrypt returns on failure when the flag is false, so the appended token and '.' separator stay sensible.

Tests should pin down the following. A non-numeric nEMSPORT yields 8401, and an empty or absent one also yields 8401. A non-numeric edge log count yields 1000 and logs the error. A failing token is kept or not according to onErrorReturnInput.